The distance calculation in CalculateDistance is hard to read and review. Its four working values have unclear names that do not say which is latitude and which is longitude, and each coordinate goes through a needless conversion chain before use. I want this method to read plainly as a haversine calculation, so the next person can check the formula against a reference quickly. Distances in kilometers and miles should stay the same as today.

Today CalculateDistance pulls Latitude and Longitude from both GeographicPoint arguments into locals called stop1, ston1, stop2 and ston2. It casts each value to Decimal and then to Double. It then evaluates the haversine formula in one long expression. That expression uses GeographicPoint.DiffRadian, ToRadian, and the earth radius picked by GeographicUnit, and clamps the root with Math.Min at 1 so Asin cannot get NaN. The names are unclear and read almost the same, so it is easy to swap a latitude and a longitude without noticing. Only the assignments and the surrounding formula show that the "p" pair is latitude and the "n" pair is longitude.

I am renaming the locals to lat1, lon1, lat2 and lon2 and casting each coordinate straight to Double. I am leaving the formula, the Min clamp, the radius selection and the final Decimal cast alone, so only the names change inside the expression. I could also split the expression into named intermediate terms, but I prefer to keep the arithmetic unchanged to limit risk. I still need to confirm the declared type of Latitude and Longitude. If they are Decimal, the extra cast does nothing and dropping it changes nothing. If they are Double, the detour through Decimal probably rounded or could throw, and removing it could shift results very slightly.

Tests should cover a known city-pair distance in both Kilometers and Miles, and identical points returning zero. They should also cover near-antipodal points to confirm the clamp still prevents a NaN, which would make the Decimal cast throw.